GetSedexOptionBez builds its query by hand: it creates the command, then creates a named parameter, sets it and adds it. Meanwhile the repository code has moved to a shared, position-based way of running parameterised SQL. This method should follow that same convention so data access stays consistent and easier to maintain.

Today GetSedexOptionBez asks m_dbObjectFactory.CreateCommand for the SELECT on sedex_option_bez, then makes a DbParameter named "sprache_id" by hand and attaches it before running the reader. The repository code elsewhere now builds commands through DbCommandHelper, passing the factory, an optional transaction (null here) and positional values bound to @p0, @p1 and so on. I'll route this query through DbCommandHelper.Command with nSpracheId as @p0. That removes the manual parameter block and adds a using for EVSARA.Services.Repository. I'm not using Scalar because this method reads many rows into the dictionary, so I still need the command itself and its reader.

The existing "using (command.Connection)" stays. I need to confirm that Command with a null transaction returns a command whose connection is already open and owned by the caller. Otherwise ExecuteReader fails or the connection leaks. A test should pin down that only rows matching the given sprache_id are returned.